When the editor component wakes and has to create the navigation manager or its data, the scene is saved before the editable node graph is loaded from the stored data. The save can then write a stale or empty graph back into the data. Saving on wake should keep the stored nodes intact.

Right now Awake calls FindNavigationManager and FindNaviagationData with a single | so both always run. If either one created something, it calls Save(true) at once. Only afterwards does it rebuild navigationManager.Nodes from navigationManager.Data.Nodes through NavigationUtilities.ConvertNodeDataToNode. Save writes the editable graph back into Data, so on that path it reads whatever Nodes held before the rebuild. For a freshly created manager that is probably null or empty, and it would overwrite the stored nodes or fail. When nothing was created, no save happens, so the order does not matter there.

I'll keep the non-short-circuit | and store its result in a local. I'll rebuild Nodes from Data next, and only then save if something was created. The rebuild has to come after both Find calls, because it dereferences navigationManager and its Data, which those calls set up. I could move the rebuild into Save instead, but that would change what every other caller of Save writes, so reordering Awake is the narrower fix. Dropping unsaved Node edits on wake is still intended. A test should wake the component with existing node data where the data asset has to be created, and check that Data.Nodes still matches the original after the save.